The little slope glyphs drawn in the grid's slope cells are upside down. A cell set to Rising shows a step that goes from high to low, and the other slope value, probably Falling, shows a step going from low to high. Anyone setting up a trigger edge reads the picture rather than the underlying value, so the wrong glyph invites picking the wrong edge. The cells should draw a step that visibly rises left to right for Rising, and one that visibly falls for the falling value. Sizes and positions stay as they are.

The painting code builds a four-point polyline inside e.Bounds for whichever Slope value the cell holds. The x positions sit at one, two, three and four fifths of the width. The y positions sit at either one quarter or three quarters of the height. The comment describes a 20x16 box at 0,0, where x is 4, 8, 12, 16 and y is 12 or 4. The first branch builds downPoints, probably for Slope.Falling. Today it puts the first two points at 3/4 of the height and the last two at 1/4. The Slope.Rising branch, which builds upPoints, does the reverse.

The cause is the screen coordinate system. GDI y grows downward, so a y of 3/4 of the height is near the bottom of the cell, not the top. The current downPoints therefore start low and finish high, which on screen is a rising step. The upPoints start high and finish low, which is a falling one. Whoever wrote the point sets reasoned in mathematical coordinates, with y growing upward, and both glyphs came out inverted.

The smallest correct fix is to swap the height fractions in each branch. In downPoints the first two points move to 1/4 and the last two to 3/4, so the line starts near the top and steps down. In upPoints the first two points move to 3/4 and the last two to 1/4. I considered keeping the arrays and swapping which one gets assigned to points for each enum value. That would work just as well, but it would leave the names downPoints and upPoints describing the wrong shapes, which is how this bug arose. I also considered flipping the whole thing with a transform on the Graphics object. That touches state shared with the rest of the paint handler and is heavier than the problem needs. With the swap, the x fractions, the rounding and the comment's example all stay correct: y is still 12 or 4 for the 20x16 box, only the order changes.

On edge cases, both fractions go through Math.Round on a double. For very short cells the 1/4 and 3/4 positions can round close together, so the step gets shallow. That was already true and is not affected by the swap. If the value is neither Rising nor the falling case, points keeps whatever it held before these branches. The swap does not change that path, but it is worth a look to confirm the code after these branches handles it. No other file changes alongside this one. I still need to check any icons or legends elsewhere in the project, so every slope picture agrees with this new orientation.

A test should pin the direction using screen coordinates. For a 20x16 box at the origin, the falling glyph should give points (4,4), (8,4), (12,12), (16,12). The Rising glyph should give (4,12), (8,12), (12,4), (16,4). More generally, the test should check that for Rising the first point's Y is greater than the last point's Y, and for the falling value it is smaller. A test with a non-zero bounds origin would confirm that the X and Y offsets are still added.